Three server test classes each carry their own private helper for making a signed-in call the way the 008 client does: Basic sign-in plus the encrypted tenant, teamspace and user headers. The copies have drifted apart. One uses the client's own service code; two re-create the encryption by hand, and the header they send takes different shapes. A fix to how the client signs its calls now has to be made in three places. I want one shared way, on the test server fixture, to make such a call, so every test sends what the real client sends.

Today FinxTestServer's Send only sets Basic authorization and the content, so each test class builds its own request for the h1 and k headers. One class reads the first Identifiers row, sets BaseService.PublicXmlIdentifier and BaseService.IdentifierId, and uses a TeamSpaceService to make the AES key and encrypt the header. The other two hand-roll AesCryptoServiceProvider and RSACryptoServiceProvider with fixed or random key strings. The JSON they put in h1 also differs: one uses "TTAIUITK" with a, b, c, d, and two use "TTAIUITKRN" with _v1 to _v5. These are three views of one client, and that drift is the real problem.

I'll have Send take optional h1 and k values and add them as headers when h1 is given, so existing callers are unaffected. Next to it I'll add a SignedCall that takes the method, path, tenant, teamspace, user and optional JSON. It reads the first Identifiers row through Db(), sets BaseService.PublicXmlIdentifier, and uses TeamSpaceService's GenerateAESKey, EncryptedHeader and EncryptSHA to build the values, so the client code does the encrypting rather than a copy of it. It signs in as CORP\alice. I'll use the "TTAIUITK" shape with a to d, as one of the hand-rolled helpers did. The tests that used the other shape should still pass with it, but I need to check that once everything is switched over.

Each test class keeps a one-line Call that forwards to SignedCall with its own tenant, teamspace and user Guids. That way the test bodies stay as they are. The usings these classes no longer need (System.Text, System.Security.Cryptography, System.Net.Http.Headers, the UG entities and the FinxServiceProxy services) go; the UG entities and the FinxServiceProxy services move into the fixture, which also needs System.Linq for First(). The old helper that set BaseService.IdentifierId has no counterpart in SignedCall. I should check whether TeamSpaceService needs that value, since BaseService state is static and shared between tests.

The existing tests in all three classes are what pin this down. They must still sign in, be served, and refuse an unsigned call exactly as before, now that all of them go through the one helper.